When I add a folder to a zip and that folder holds only subfolders, with no files of its own, the folder's name goes missing from the entry paths. Its contents land one level too high, under the base path or at the archive root. The folder's name should always lead its entries, whether or not it has files directly inside.

At the top level, the recursive add builds sDir, the folder's own name appended to saveDirectory. Today that happens only inside the loop over aryFile, using fi.Directory.Name. When the folder has no files, the loop never runs and sDir stays equal to saveDirectory. The subfolders are then probably walked with that shorter path, so "OnlySub\inner\c.txt" ends up as "inner/c.txt". I'll move the root-level naming ahead of the file loop and take the name from root.Name, not from a file's directory. For a folder that has files, the result is the same, and the name no longer depends on a file existing. When aryFile is null, subfolders are still skipped, so the earlier assignment doesn't change anything there.

The test should cover both an empty base path and "Backup", using a folder whose only file sits two levels down. It should assert that the zip holds exactly one entry, either "OnlySub/inner/c.txt" or "Backup/OnlySub/inner/c.txt".